The toggles on the control banner of the game overlay are not fully working. Opening the senate screen does not bring up its senators and active-laws panels for the player's empire. Opening the narrative screen does not select a quest or show the selected-quest panel. Each toggle should open its screen with the right content and close it again. The military toggle should only do anything once the empire has unlocked it. Players use these screens to reach core game systems, so they need to behave reliably.

Today SenateScreen only holds a SenatorsPanel and offers highlight helpers. It never loads, binds or shows that panel, and it has no active-laws panel. NarrativeScreen only stores a PreselectedQuest. It never turns that into a selected quest and has no panel to show it. Toggling either screen from the banner shows a screen frame with nothing bound. I want both screens to manage their panels through the GuiScreen lifecycle: Load, Unload, OnBeginShow, OnBeginHide and Refresh.

For the senate, both panels bind to the player empire's Senate, which comes from DepartmentOfDomesticAffairs. They are shown on begin-show and hidden and unbound on begin-hide. For the narrative screen, the selected quest is the preselected one if there is one, otherwise the player's first quest from IQuestRepositoryService. I clear the preselection once it is used so it does not stick. If there is no quest at all, the panel stays hidden. That edge case matters in an early game, and the repository service may also be missing, so I guard against null. I keep the panel handling inside each screen rather than in the banner, so that any way of opening the screen gets the same result.

The test should play one turn and switch every banner toggle on and off. It should record which screens actually show and assert that each one hides again. For the senate, both panels must be shown. For the narrative screen, the panel being shown must match whether a quest is selected. MilitaryScreen must not open until MilitaryScreenGameplayUnlocked is set. After that, toggle index 4 should open it, and its juggernaut side panel should be bound to the empire. The opened order should pin exactly empire, senate, economy and narrative. Technology, academy and diplomacy probably need a home system, heroes or a met empire before they open.